The queue field that holds the colour-preview brushes is named `_samplebrushs`, which is misspelled and does not follow the casing used for other fields. It should be renamed to a correctly spelled, consistently cased name so the code reads clearly. Behaviour must stay exactly the same.

`ShowNextColor` creates a `SolidBrush` from `Utility.GetNextColor()`. When more than five brushes are already queued, it dequeues and disposes the oldest one, then enqueues the new brush. It then fills equal-width swatches across `PictureBox5`. Each swatch is a sixth of the box width, taken in queue order. The field backing all of this, `_samplebrushs`, is a clumsy misspelling. I'm renaming it to `_sampleBrushes` everywhere. The field declaration is in another file, and the comment there about disposing the GDI handles stays as it is.

This is a pure rename. The `5 < Count` bound, the dispose-on-dequeue and the drawing loop must keep their exact meaning. The declaration and every use have to change together, or the build breaks. I still need to search the project for any other reference to the old name, for example a dispose-on-close path. The compiler will catch any I miss. No new test is needed beyond confirming the build succeeds and the swatches still render and rotate as before.